When a client's CNPJ is entered in the client form under Mono and the record is saved, the CPF/CNPJ value is lost. The other NF-e fields (company name, address, number, IBGE city code, state registration) are saved correctly. The document number should persist along with them. It identifies the client on invoices.

The form handler that reacts to the document number switches `tx_cnpj.Mask` between a CPF or CNPJ pattern and an empty string. It keeps the typed value in `v_cpf_cnpj`. On Mono, MaskedTextBox clears its text when the mask changes, so after the switch the box is empty. The record then probably goes to TAB_CPF_CNPJ without CPF_CNPJ. I'll restore the text by assigning `v_cpf_cnpj` back to `tx_cnpj.Text` after the mask branch. That covers both the masked path and the `Mask = ""` path. I'll add a comment explaining the Mono quirk so nobody removes the line as redundant. On .NET the assignment probably does nothing harmful, since the text should already match.

The existing test that drives `Form_Clientes_CPF` and its auxiliary form checks only the NF-e columns, which is why this went unnoticed. I'll extend that query so CPF_CNPJ comes first in the concatenation. The expected value then starts with "11222333000181|", stored as bare digits, followed by the unchanged razão social, address, number, city code and IE.